When the last page of the book has its page timer enabled, the auto-advance timer tries to turn to a next page that does not exist. It should play the flip, leave the last page active, and not error. A page that has been left should also not turn again later on a leftover timer.

Right now the flip routine plays the page-turn animation and then calls nextPage.GetComponent<DragPage>() on the assumption that nextPage is set. The auto-advance timer goes through the same path. On the final page nextPage is null, so the timer ends in a null reference. I'll return early when nextPage is null. The flip still plays, and the page stays active, which is how a drag on the last page already behaves. I prefer this to refusing to run the timer on the last page, because the guard then covers every caller.

There's also leftover state. DeactivatePage stops the sound but leaves m_startPageTimer as it is, so a page that has been tapped away could probably still fire its timer later and turn again. Clearing the timer to 0 in DeactivatePage stops that. The test enables pageTimer on the last page, taps the previous page, and runs about 4.2 seconds. It should find the last page still enabled, no exception in the log, and no sfxPageTurn playing.